The data models still use the old GalvoVan namespaces and map to tables with the BRILETRO_ prefix. The product and its database now follow the Beas naming, so every entity, including the APS scenario planning table, should live under BeasBusiness namespaces and map to the matching BEAS_-prefixed tables.

Today the APS scenario entity sits in GalvoVan.Models.ApsScenario. It pulls its Audit and Permission attributes from the GalvoVan namespaces and is mapped with [Table("BRILETRO_XGANTT_PLANING")]. The new naming is the BeasBusiness root namespace with BEAS_ table prefixes. Because of that, this entity and its siblings (tools, QC groups, calendars, configurator tables and others) are out of step with both the code base and the schema. I am renaming mechanically. The namespace and usings switch to BeasBusiness.*, and the table name becomes BEAS_XGANTT_PLANING with the rest of the name kept exactly, including the PLANING spelling. Any correction there would break the mapping.

The attributes stay as they are: PrimaryKey on Id, PermissionResource "aps", and NotAuditable with its reason. Every file that references these namespaces has to move together, or the build breaks. Those files probably include the DbContext, domains and controllers, and that still needs a look. A test should check that each mapped entity's table name starts with BEAS_ and that none still starts with BRILETRO_.